Conversation rows can't give the account name of their folder. Their sender and recipient lists are lazy sequences, which code that needs a count or an index cannot use. Conversations also sit outside the typed item model that ties an item kind to its stored record, so code written against that model can't handle them. Conversations should expose an account name, list-typed senders and recipients, and join the typed item model.

ConversationItem derives directly from StoredItem. A generic base, Item<TItem, TRepositoryItem>, is being introduced, and it also derives from StoredItem. I'll move the conversation onto it as Item<ConversationItem, IConversationRepositoryItem>. Because that base is itself a StoredItem, everything that relies on StoredItem still works. That includes Folder, Account and the controlConversations Delete<T> helper, which takes any StoredItem and expands a conversation into its Messages. The controlConversations code still needs a look to confirm nothing there depends on the exact base type.

Senders and Recipients currently return IEnumerable built over Messages, so they are re-evaluated on every enumeration. I'll change both to IList and materialise them with ToList. The Distinct on Recipients stays where it is, before ToList.

For the account name I'll add GetAccountName. It reads the account's "Name" field through QueryCondition.GetFieldValue. Account is now typed as IAccountWithFolder, but I'll keep the lookup going through that generic field reader. When the folder or account is missing, or the name comes back null, the method returns an empty string.

Tests should cover four things. First, GetAccountName returns "" when there is no folder. Second, it returns the account's name when there is one. Third, Recipients does not repeat a person who appears in both To and CC. Fourth, Senders has one entry per distinct sender, taken from the conversation's mails.